The EMF-to-DXF converter treats every coordinate in a record as a device pixel. Metafiles that set a map mode, a window or viewport origin or extent, or a world transform come out misplaced, mis-scaled, flipped or unrotated. This covers MM_ANISOTROPIC drawings from other programs, Y-up metric modes and rotated content. A pen of style PS_NULL still draws outlines it should hide. Shapes, text, arcs and circles should land where GDI would paint them, including through SAVEDC/RESTOREDC. Invisible pens should draw nothing. The converted DXF should then match what the user sees on screen.

Right now every record is read as raw pixels. Points returns its integers as they are. MOVETOEX and LINETO store Int(p) pairs, and Rectangle builds its corners straight from left/top/right/bottom. Ellipse computes cx, cy, rx and ry in those same units, and Text uses x and y directly. Map then turns pixels into millimetres with Y up. The records SETMAPMODE (17), the window and viewport extent and origin records (9–12), and SETWORLDTRANSFORM and MODIFYWORLDTRANSFORM (35, 36) are ignored. Any file whose logical units are not pixels is therefore wrong. Also, record 38 and record 95 always take the pen colour, so a PS_NULL pen still strokes.

I'll route every logical point through one mapping, Device(x, y). It applies the world transform, then the window-to-viewport mapping, the same order GDI uses. The mapping state has to live in State: the map mode, Window and Viewport as {origin, extent} arrays, and World as six doubles. That way SAVEDC/RESTOREDC carry it. I never mutate these arrays; each setter clones and replaces. The existing Copy can then stay shallow and saved states still keep their own values. For MM_ISOTROPIC I need the reference device's size in pixels and millimetres. I'll read those from the header at offsets 72/76 and 80/84. The smaller of the two scales, measured in millimetres, wins.

SetMapMode resets the extents. MM_TEXT gets 1:1. The fixed metric and English modes, and isotropic as its initial state, get a window of millimetres times units-per-mm and a viewport of the device pixels with Y negated. Anisotropic keeps whatever extents it finds. Origins are left untouched. Extent records only apply in isotropic or anisotropic modes, which matches GDI ignoring them elsewhere. MODIFYWORLDTRANSFORM modes 1 to 4 mean identity, left-multiply, right-multiply and replace, using row-vector composition. I'll note in a flag that a world transform was set, since that implies GM_ADVANCED.

Applying the mapping only at the end, in Map, would be simpler but wrong. The map mode can change between records, so each point has to be mapped under the state current when its record is read. Rectangles need one extra step. Under a rotating or shearing world transform the corners no longer form an axis-aligned box, so I'll detect that and draw a closed polygon instead. Ellipses are harder. I'll take the device centre and the device images of the right and up half-axes, u and w, and parametrise the outline with them. If u and w are perpendicular with equal length, the shape is a device circle and stays a DXF circle or arc. For that arc, the rotation of u gives the angle offset. In a Y-up mode the cross product flags a mirror, so angles negate. GDI in compatible mode draws arcs counter-clockwise on the device. When mirrored, and no world transform was set, I swap start and end. Box sizes need Math.Abs, because in Y-up modes top is greater than bottom. For text, the height becomes the device distance from the anchor to a point one font height away in logical units.

For null pens, a pen whose style's low nibble is 5 gets colour -1. Select maps that to a null pen, reusing the path already taken when nothing should stroke.

Tests should build small EMFs on the 100×100 px, 26×26 mm header. One should set MM_ANISOTROPIC with a window and viewport, and check that the polyline vertices land in the expected pixels. It should also cover SAVEDC/RESTOREDC restoring the mapping and a PS_NULL pen producing no line. Factoring the header writing into a helper keeps the existing 16-bit polyline test short. An isotropic case, a rotated rectangle and a mirrored arc would be worth pinning down too.